The title screen code is full of bare magic numbers. The sprite sheet grid sizes, the title text height and the 0.2 volume ceiling are hard-coded at each call site. Move these values into named, central definitions so the layout and audio limits can be adjusted in one place without hunting through the code.

Right now LoadContent builds the UnselectedButton, SelectedButton and Backgrounds managers by passing literal column and row counts to CreateManager. The buttons use 1 by 1 and the backgrounds use 2 by 2. Only the BOUNDS come from the matching TitleScreenHelper entry. That splits each sprite region's description across two places, so if the sheet layout changes, the bounds could be updated while the grid counts silently go stale. I'll give each of those helper entries its own COL and ROW values next to BOUNDS and read them here. CreateManager's signature stays as it is. The values must match the current 1 and 2 counts so nothing renders differently.

The same cleanup applies elsewhere. The title text height of 4 moves into a TITLE_HEIGHT constant. The volume conversion uses 0.2 both when reading the volume and when writing it back, so both sides should use a single GameSounds.MAX_VOLUME. That keeps the two conversions as exact inverses. A check should confirm that a volume index still round-trips unchanged.